Indicator values on the price chart break on machines whose regional settings use a comma as the decimal separator. Numbers are turned into text using the current culture and then parsed back, so values are misread or dropped and indicator series and trendline values fail to plot. The chart should show the same indicator values whatever the user's locale is.

When the card builds indicator series, it checks each entry of indi.Values by calling val.ToString() and passing the result to Common.TryParseDoubleNullable. It does the same on update, where a Trendline's cast.Value goes through ToString() and any other value through val.ToString(). ToString() with no argument formats with the current culture, so under a locale like German a double comes out as "1,5". If TryParseDoubleNullable parses with the invariant culture, and it probably does, this string is either rejected or read as a different number. A rejected value means no series gets added and the update is skipped.

I format with CultureInfo.InvariantCulture so the text matches what the parser expects. The values are boxed objects, so for them I use Convert.ToString(val, CultureInfo.InvariantCulture), which handles any IConvertible and null. For Trendline.Value, which looks numeric, I call ToString(CultureInfo.InvariantCulture) directly. I still need to confirm how TryParseDoubleNullable parses. The other call sites in the project that do the same round-trip need a look too. A test should set CurrentCulture to de-DE and check that fractional indicator and trendline values still parse to the same double.